Under Mono, the login dialog (fmAPLogin) and other modal dialogs do not end their modal loop when OK or Cancel is pressed. The caller can stay blocked, and parent windows such as the floor map can stay disabled. Closing these dialogs should return control to the caller under Mono as well as on .NET.

In fmAPLogin, cmdOK_Click sets gUserPwd, writes the login log, sets mbOK = True and then calls Me.Hide(). cmdCancel_Click sets mbOK = False and also hides. The caller probably shows this form with ShowDialog. Under Mono, hiding a modal form apparently does not end the dialog loop, which leaves the caller stuck and its owner disabled. Setting Me.DialogResult ends ShowDialog on both runtimes and still hides the form without disposing it. So OK should set DialogResult.OK and Cancel should set DialogResult.Cancel, and mbOK stays as it is for callers that read it.

The same fix belongs in the other dialogs that close with Me.Hide(): fmSelectTBL, fmChangeTBL, fmSplitOrder, fmAPMenu, the order-detail dialog, and the table-service exit path of POSOrder. In POSOrder I will keep the Hide call and add a Cancel result before it. In cmdOK_Click, the DialogResult assignment goes at the point where Hide was, so the error path through L1 still does not close the form. A test should show the dialog on Mono, click OK, and then click Cancel. In each case ShowDialog should return the matching result, and the parent should be enabled again.